A saved report that is loaded back from the database arrives with its columns in Columns but with AllColumns empty. Code that reads AllColumns, such as turning a saved report into a cross-tab, then finds no columns. Reports loaded from the database should list their columns in both collections.

The private static Load(condition, values) builds each report from the rows the condition selects. For every column it loads the ReportJoinedColumn rows by ReportColumnID, ordered by JoinedColumnID, and attaches them. It then adds the column to report.Columns and marks the report Saved. AllColumns is never filled, so anything that reads it, probably RDLCrossTabReport.ConvertToRDLMatrix, sees an empty set once the report has been through the database. The matching test filled AllColumns by hand. The simplest fix is for Load to add each column to AllColumns as well, right where it adds it to Columns. That keeps the same column order in both collections, and I will update the summary comment to say so.

I still need to check whether anything that fills AllColumns can also run after a load and add the columns a second time. The test should save a report that has one column with a width of 3, load it back through Get, convert it to a cross-tab, and assert that there is exactly one column and that its width is 3. It should then delete the saved report.